The IELOIXWrapper interface exposes more than its callers need. It has a CachePath property, a DownloadDocument overload that takes a transfer status, and another that writes to a file path and appends the extension. The interface should come down to the members that are really used, so the contract stays small and easy to implement or fake in tests. Downloading a document to a caller-supplied stream must keep working.

Right now the interface declares CachePath, which the wrapper builds from the temp path, an "ELOIXWrapper" folder and the archive name. It also declares three DownloadDocument overloads. The file-path overload appends the version's extension when fileName lacks it and then opens a FileStream. I want to drop CachePath and the file-path and transfer-status overloads from the interface. The stream-based DownloadDocument, DownloadFile and the find methods stay. The class loses the file-path method and CachePath, and probably its Connection getter as well. I'm narrowing the contract rather than marking members obsolete, since a smaller surface is the goal.

Whether the class keeps a transfer-status implementation still needs a look, as do any callers of the removed members elsewhere. The test that downloads to a path and checks the ".txt" suffix has to go. The remaining tests should pin down that stream download returns the content and extension, and that downloading a folder throws with "no document".